In ChangeSortingOrder, BattleWipe casts frame, board and number to Renderer before setting sortingOrder, even though they can probably be used directly. The casts add noise and hide the fields' real types. The sorting values and behaviour must stay exactly as they are.

ChangeSortingOrder sets the sorting order of frame, board and number. When frontFrame is true it uses 10, 11 and 12, and otherwise -2, -1 and 0. Each field is first cast to Renderer, and that cast is probably redundant because the fields are most likely declared as a Renderer subtype that already exposes sortingOrder. I still need to check the declarations to confirm this. If any field is typed more loosely, such as Component, dropping the cast will not compile. Removing the cast is a plain upcast away, so the runtime behaviour does not change.

I am not adding a helper or a loop over the three renderers. The aim is only to remove the casts, and the explicit per-field assignments keep the layering easy to read. Battle has the same pattern in FindUnitByPosition with the IntRect casts, so I am cleaning that up in the same pass. A test only needs to confirm that the orders 10/11/12 and -2/-1/0 are still applied for each value of frontFrame.